The static field on Scene_main that remembers which start mode to resume after the asset bundle download is named `idx`. That name reads like a loop counter or an array index, not a start mode. It is written from the main menu, the prologue popup and the resource-download popup, and read in the download callbacks. Give it a name that says what it holds, without changing any behaviour.

Today Scene_main exposes a public static `Enums.StartType idx`, defaulting to none. The OnClick handler sets it for the start, room and album buttons before calling UIManager.DownloadAssetBundle. PuPrologue and PuResDown also write it. Both Scene_main.DownloadAssetBundleCallback and UIManager's download-complete handler switch on it. The doc comments already have to explain that "idx" means the chosen start mode. That is a sign the name is wrong. I'll call it `startType`, which matches its type, and update the comment that refers to it by name.

It is a public static field used across classes, so every reference has to move together. That means the Scene_main writers and switch, PuPrologue's two setters, PuResDown's cover and lobby branches, the switch in UIManager, and the SceneFlowTests that set and assert it. I'm not adding a property or an alias for the old name, because that would just keep the confusing name alive. The test method's parameter is also called `idx`; it is local and can stay. The existing tests should pass unchanged apart from the name. That includes the one that checks startType stays none when the prologue popup opens, and the one that checks routing by start mode on download completion. Together they pin down that routing is unchanged.